The ladder-step message in the guardbase protocol never carries ladderStepId, stepType or buffId on the wire. They always arrive as zero or empty, so the client misreads the step and its buffs. These fields need to round-trip with the server.

Today ladderStepId, stepType and buffId are plain public properties, the two ints with only a DefaultValue hint. None of them has a ProtoMember mapping. protobuf-net serializes by explicit tag, so these members are probably skipped, and incoming data for them is dropped or left in the extension object. The fix is to give each one its wire tag. ladderStepId is 1, stepType is 2 and buffId is 4, all TwosComplement ints, matching the sibling guardbase classes being mapped the same way. I am not switching to implicit field numbering, because that would tie the tag numbers to member order and could drift from the server's schema.

The scalar ints stay optional (IsRequired = false), so zero keeps its default behaviour. buffId is a getter-only List. protobuf-net adds into it, and insertion order and duplicates are preserved. Tag 3 is skipped here, and whatever member belongs to it still needs a look. A test should serialize and deserialize an instance and assert that all three values survive, including duplicate buff ids in order.